On the Excel answer-key import form, the Command1 button runs a routine built around the application's lib folder, not the folder-browser routine that starts from the path in Text1. The button should open the folder browser once, starting from Text1, so users can pick where the files are.

Today `Command1.Click` in `nhapdapanExcel` is bound to `Command1_Click`, which builds `libdir` from `My.Application.Info.DirectoryPath & "\lib"`. `Command1_Click__NotUsed` carries no `Handles` clause, so nothing calls it. That routine seeds `FolderBrowserDialog1.SelectedPath` from `Text1.Text`, shows the dialog and only goes on when the result is OK. That is the behaviour the button should have.

The smallest fix is to move the `Handles Command1.Click` clause from one sub to the other. Renaming or deleting routines would be a larger edit, and this keeps the lib-based routine intact, just unwired, in case it is needed again. The clause must not stay on both subs, or one click would run both routines. The `__NotUsed` name becomes misleading and probably deserves a rename later. `NhapBLchitietExcel` gets the same swap of its button handler.

A test should click Command1 and check three things. The folder dialog opens exactly once, preset to `Text1.Text`. Cancelling leaves everything unchanged. The lib-folder routine never runs.